When the fabricator prints or recycles a carryable, it resets the socket's configuration. A socket set up in the scene as an input or an output loses that role after the first print or recycle and behaves differently from how it was designed. Sockets should keep their configured input/output role through both processes, and only the process-related availability should change.

In `PostInsertProcess` and in the recycle path, the code calls `SetSocketState` with literal booleans. The print path passes true, false, false, false, and the recycle path passes false, false, true, false. Because of this, the first and third arguments, which are the socket's input and output roles, are hardcoded for each process and overwrite whatever `PrintSocket` or the recycle socket was configured with. The flag that the process actually means to set is also in the wrong position. Print should set the second flag, and recycle should set the fourth.

My fix is to pass `interactable.IsInput` and `interactable.IsOutput` through unchanged. Print then sets the second flag to true and recycle sets the fourth to true, and the `SocketState` arguments stay as they are. I prefer reading the socket's own properties to choosing better constants, because no constant fits every socket configuration. Sockets with other roles are probably reused elsewhere, for example the power sockets that now register with a parent `PowerProvider`, so their configuration must survive. The other `SetSocketState` callers still need a look for the same hardcoding. A test should configure a socket as input-only, output-only and both, run a print and a recycle, and check that `IsInput` and `IsOutput` are unchanged and that the intended flag is set in each phase.